The helper in the REST client that turns an HTTP response into a typed result is named `cl`. The name says nothing about what it does, so the calling code is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The post path in this REST client calls CheckToken when it needs to, reposts with PostAsJsonAsync, and then hands the response to `cl<R>`. The call sits in two branches: one for the retried response and one for the original response. `cl` is an internal static async method. When IsSuccessStatusCode is true it reads the body into R, and otherwise it probably returns a default. Its name is unclear and gives a reader no hint of that, so I am renaming it to `ReadResponse<R>`. The name follows the .NET convention of a PascalCase verb and matches what the method does. I am only renaming it. Its signature and body stay the same, and I am not moving or restructuring it.

The method is internal, so code elsewhere in the assembly may call `cl` directly. I still need to check that; if any callers exist they have to be updated, or the build fails. No test checks anything new. The existing tests that deserialize responses should still pass, and it is enough that everything compiles with the new name.